In the test host, the "hover" and "leave" commands send a pointer enter or leave event only to the named element. UI that listens on a containing element, such as the toolbar tooltip, never reacts, so hover-driven behaviour can't be exercised from tests. Simulated hovering should reach the element and the elements that contain it, the way a real pointer does.

Right now "hover" and "leave" look up the named VisualElement and call SendEvent with a single fresh PointerEnterEvent or PointerLeaveEvent. A real pointer entering a button also enters every ancestor, and each gets its own enter event. So a handler registered on a parent or on the root, which is probably how the tooltip hooks in, never fires under the current commands. The new toolbar test needs "hover QuitButton" to make the tooltip visible with the button's tooltip text, and "leave" to hide it again.

I'll add a small Pointer helper. It walks from the element up through e.parent until null and sends a new event to each. It takes a Func<EventBase> factory so every element gets its own event instance and the same walk serves both enter and leave. The lookup still goes through Element<VisualElement>, so an unknown name still throws. Tests should pin down that the tooltip shows on hover with the right text, switches on leave-then-hover, and hides on the final leave.